In GPS mode, the heading shown in the main window (lbNorth) and the red position arrow on the map are wrong. When the position is walked from fix to fix, the heading comes out as an angle measured from the wrong axis. For a step of 100.5 m east and 111.2 m north it reads 48 degrees. The arrow is rotated as if the heading were a mathematical angle from east, so it points the wrong way for most courses. Walking due north should read 0 degrees and east 90, and the arrow should point the same way. Field users rely on both to navigate.

There are two faults, and they share a cause: a compass bearing is mixed up with a map or math angle. In frmGPS, the location and replay handlers split the output of ConvertQ into commocord. They pass commocord(0) and commocord(1) to Course in that order, and store them as lat_S and lon_S. The existing replay test pins the result: for 100.5 m east and 111.2 m north it expects 48. The true bearing of that step is roughly 42 degrees, so 48 looks like the complement, measured from east rather than from north. Most likely the two ConvertQ components are handed to Course in the opposite order from the one it expects. The fix is to swap the order both in the Course call and in what is stored as lat_S and lon_S. That keeps the previous position in the same order that the next Course call reads it. The comment about storing after the call still holds.

The arrow has its own mistake. RotatePoint turns clockwise, and the unrotated tip points toward -y. The rotation of 270 - degree makes a heading of 0 point to +x and 90 point to +y, which treats degree as a math angle. The heading is a bearing clockwise from north. A clockwise turn of 180 + degree puts 0 on +y and 90 on +x, so I'll use that and rewrite the comment to match.

These tests have to prove direction, not just text. A label check alone would not have caught the arrow. I'll add a helper that reads the shown position from the TWD97 label, "N : … E : …". It takes a snapshot of mapMain over the current extents and looks for Color.Red in a 5×5 pixel patch at the point one marker length along the bearing. The marker length is the scale denominator from showScale over 200, in metres. The helper also requires no red at the point the same distance the opposite way, so a 180-degree flip fails instead of passing. For the pixel geometry to be predictable, each test first shows 400 m of ground, so the first fix centres the map at a known scale.

For the walking case I'll write a positions file and replay it through the GNSS path. The route goes north, east, south and west in steps of 0.001 degree, about 110 m each. It sits on the 121° meridian, where map north probably matches true north, so the expected headings are exactly 0, 90, 180 and 270. One ordering detail matters: the arrow is drawn when a fix arrives, before that fix's heading is worked out. At each stop the arrow therefore points along the previous leg. After the east step the heading is 90 but the arrow is at 0, and so on. The test states this pairing explicitly. Since this covers the same ground, I'll drop the old "48 度" assertion from the replay test.

The NMEA serial path takes the course from the RMC sentence rather than from Course. I'll change that sentence's course from 084.4 to 030.0 and fix its checksum to *69. The expected label becomes "30 度". There, too, the arrow only takes the course at the next fix, so the test waits up to 10 seconds for ArrowPointsTo(30) before asserting it.

Edge cases: the first fix has no previous step. I'll only assert on the heading after the first move north, not on what the very first fix shows. I also need to restore the GARNEVIO_LOCATION_FILE environment variable in a Finally block so later tests are unaffected.